Adding the current wallpaper to one of my lists twice through the web "agregar-a-lista" endpoint stores it twice. The list should keep each wallpaper only once, and asking to add it again should still return OK. Duplicates clutter lists and skew random picks.

The web test posts "agregar-a-lista" for the list "Campo" only once, then checks that the list's Fondos contains the wallpaper. The endpoint probably ends up in WallpaperManager.AgregarActualAMiLista, which today appends FONDO_ACTUAL to lista.Fondos and inserts it into the database with no check. A second request therefore stores a second copy, both in memory and in the table. I'll put the guard there: if lista.Fondos already contains FONDO_ACTUAL, return early. That keeps memory and the database consistent and does not depend on the DB layer rejecting duplicates. Contains relies on Wallpaper equality, so that needs a look to confirm it matches by value. The tests elsewhere compare separately built Fondo(...) instances with Assert.Equal, which suggests it does.

A repeat request is not an error. It should still answer {"estado":"OK"}. The web test should post twice and then assert that the list equals exactly {fondo}, not merely that it contains it. The invalid-JSON case should still return ERROR.